The cat's flower-bed watering job should water every bed where the seed it was given is currently growing. It now matches beds by object kind, so it probably never finds the right beds. With seeds now planted by hand, this work has to follow what is actually growing.

Today WorkRoutine passes the flower bed box and the ItemList parameter to CharacterState_TreeGrow.FindObjects. That helper is shared with the tree work and, as the summary says, matches beds "of one kind". For flower beds, though, the parameter is a seed. The thing that matters is what each bed is growing, which FlowerBedManager holds in m_GrowState and m_GrowItem. The old match is therefore probably never true, or true for the wrong beds. This matters more now that tapping an empty bed no longer plants the most-owned seed: the player drags a chosen seed from the popup onto the beds, so beds hold different seeds.

I'd rather not widen FindObjects, because the grow state and seed are flower-bed concerns that trees don't share. Instead I build the list here from the FlowerBedManager components under m_FlowerBedBox. I keep only beds that are GROWING with m_GrowItem equal to the parameter. Empty beds and beds growing another seed are skipped, and so are beds in any other state. If nothing matches, the list is empty and the loop does nothing. The list needs System.Collections.Generic. A test should check that only growing beds of that seed get watered, and that empty beds or beds with a different seed are left alone.